Closing the NAudio media adapter has two problems. The audio reader is disposed before the output player, so the player can still be pulling samples from a reader that is already gone while it shuts down. When the player's lock cannot be taken within the timeout, the lock is released anyway, which can raise a spurious exception that ends up as a "Close WaveOutEvent error" log entry. Separately, the end-of-file check on a WMF COM error (0xC00D36E5) misses the case where the position equals the length exactly, so the end of some files is reported as a failure instead of as finished playback.

Today the close routine runs two independent try/catch blocks. The first disposes `audioFile` and the second detaches `WaveOutEvent_PlaybackStopped` from `player`, waits up to 500 ms on `m_semaphore`, disposes the player and releases the semaphore in a finally. The ordering is backwards. The player is the consumer of the reader, so disposing the reader first leaves a window where the playback thread can read from a disposed stream. The semaphore handling also has a flaw: the result of `WaitOne(500)` is thrown away, and `Release` runs unconditionally. If the wait timed out, that release can push the count past its maximum and throw `SemaphoreFullException`. The outer catch swallows it, but it shows up as a misleading close error.

I will move the player block ahead of the reader block and keep each in its own try/catch, so a failure in one still lets the other be released and only gets logged. I will keep the handler detachment before `Dispose`, so the stopped notification raised during disposal does not reach our handler. I will capture the wait result in a local flag and release only when it is true. After a timeout, `Dispose` still runs, which matches the existing intent of not hanging close indefinitely. I considered skipping disposal on timeout, but that would leak the device, so I won't do that. The comment on the reader block that describes the order also needs to say "after" instead of "before". `status` still ends as `NotOpen` unconditionally, as before.

The second issue is in the stopped handler. The WMF error 0xC00D36E5 at end of stream is treated as a normal end only when `audioFile.Position > audioFile.Length`. A reader that stops exactly at the length fails that test, so a cleanly finished mp3 falls through to the error path. Changing the comparison to `>=` covers that case without widening it to positions before the end.

Tests should check four things. Closing disposes the player before the reader. A close whose semaphore wait times out logs no error and leaves the semaphore count unchanged. A failure disposing one object still disposes the other. The 0xC00D36E5 case with position equal to length raises `ended`, while a position below the length does not.